Spell scripts in custom magic have no way to load images from their mod's Res/ folder. The sample fizzle fails only through an artificial throw, so nothing covers the path of a missing resource. Magic casts should be able to load Res/ textures. A load that fails should surface as a clear, attributed error, and the sample should show this happening.

Right now a MagicCast carries the definition, the item, the world services and the waits, but nothing that reaches the mod's Res/ folder. The sample fizzle ends its cast by throwing an InvalidOperationException with "sample fizzle". That proves MagicModule logs script errors, but it is artificial. I want casts to lend out textures from the owning mod's resources. I'll mount the Res/ root once, at registration, from the defining type's assembly. Then the registration carries the resources and Run passes them into each cast, so mounting doesn't happen per cast. The texture call wraps any load failure in a MagicResourceException. The message names the magic id and the path, so the error log says which spell failed and on what file.

The sample fizzle then becomes the real case. After one tick it asks for "magic/fizzle.png", which its Res/ lacks. I take the lease with using, so if the image ever did exist it would be released. The System import is no longer needed there. The header comment should say why the script throws. The test should assert that an entry is logged for owner "Sample", with type MagicResourceException and a message containing 'magic/fizzle.png'. It should also assert that the fizzle item is still killed.